Repeated fields read through the custom serializers are lost whenever the target object's list starts out null. The reader builds a fresh list and fills it with the incoming values, but the object never receives that list. For example, NpcGeneral.npcFunctionId, NpcMaze's toX, toY, toRadius and toShotId, and similar lists in other message types all come back null or empty even though the data is on the wire. Deserialized objects must keep every repeated value, whether the list was already set or not. Game data such as NPC functions and maze coordinates depends on this.

In the read paths for repeated fields, the code first loads the list from the object, for example obj.npcFunctionId or obj.toX, into a local. If that local is null, it creates a new List. It then appends items in a loop that accepts both the packed form (WireType.String) and the unpacked form, where each element carries its own header. The new list is only ever assigned to the local variable, though. When the member starts out null, every Add goes into a list that nothing else references, and it is dropped when the case ends. Objects whose constructors already initialise the list work by accident. Objects that leave the member null lose the field completely.

The fix is to store the new list on the object at the point where it is created, so that obj.toX = list = new List<float>() replaces the bare local assignment. I could instead write the list back after the loop. Assigning at creation is smaller, though, and it stays correct if the same field number shows up again later in the stream, after other fields. The comments in these readers say that such a non-adjacent repeat re-enters the case and appends. On that second entry the member is no longer null, so the existing list is reused and nothing is lost or replaced. When the member is already non-null, behaviour stays as it is: items are appended to the caller's list.

This exact pattern appears in several generated readers across the project, in two spellings: the "if (list == null) list = new ..." form and the "obj.x ?? new ..." form. Every instance needs the same treatment. For the null-coalescing form, the assignment goes inside parentheses on the right-hand side. I handle NpcGeneral and NpcMaze here, and also Monster, NpcTalkDto, DataList, DebrisItem, DebrisPvpPlayersDto, the PetDraw list DTOs and the achievement DTOs. Other files probably contain further copies, so a search for the pattern is worthwhile.

A test should round-trip a message whose list member is null before reading. It should cover both unpacked and packed encodings of a float list and an int list, and it should assert that every value comes back in order. A second test should place the same repeated field in two non-adjacent runs and check that both runs end up in one list.